When the levels page creates, updates or copies levels, the "Building Story" checkbox a user sets never reaches Revit. The level's Building Story flag stays as it was. That affects which levels count as storeys in schedules and views. Whatever the user ticks or unticks for each level should be written to the level's Building Story flag when the changes are applied.

There are three places that write the storey flag: the new-level branch, the existing-level update, and the copy to a destination level. Each one calls para.Set(Convert.ToInt64(item.Storey)) on LEVEL_IS_BUILDING_STORY. That parameter is a yes/no value stored as an integer. As far as I know, Revit's Parameter.Set offers int, double, string and ElementId overloads but no long one. A long argument therefore probably binds to Set(double) through the implicit numeric conversion. That gives a storage-type mismatch, so the value is not written; the call most likely just returns false. In the level model, Storey looks like it is backed by a bool, so Convert.ToInt32 gives exactly 1 or 0 and selects the int overload. That is the narrowest fix.

I could switch on para.StorageType, or check the bool return of Set. But the parameter is a fixed built-in with a known type, so an explicit Int32 conversion is enough and is consistent across all three sites. The first site guards against a null parameter and the other two do not. That difference is outside this fix, and I am not changing it here. A test should apply levels with Storey both true and false, for new, updated and copied levels. It should then assert that LEVEL_IS_BUILDING_STORY.AsInteger() reads 1 or 0 to match.